A marked-content reference in a tagged structure may omit its own page. The PDF spec says that such a reference lies on the page named by its parent structure element. Today these references fail wherever the code looks up their page: text extraction, page filtering and bounds computation. They should resolve to the element's page, so that tagged files using this shorthand can be analysed.

Three places read reference.Page.Index directly. These are the text-gathering loop, the page-index filter in the bounds walk, and ResolveObjectAttributes, which fetches the content node. When a ContentItemReference is created without a page, Page is null, so each of these fails on the dereference. That is probably a NullReferenceException. The fix is to fall back to the owning element's Page whenever the reference has none. In the first two places the loop already holds the element, so I can write reference.Page ?? element.Page. ResolveObjectAttributes receives the reference and the document but not the element, so there I take its Parent cast to StructureElement. I add a short comment there, because the fallback is less obvious. I could instead fill in Page when the reference is built, but that would change the stored data. Falling back at lookup time only changes how we read it.

If neither the reference nor the element has a page, the expression stays null and indexing still fails. That fails no worse than today. A test should build an element whose Pg names page 0 and give it a page-less reference with ID 0. It should then assert that GetElementBounds for page 0 returns that content's bounds.